Code that reacts to UI windows opening and closing subscribes under many different names for what looks like the same pair of global events. Examples include UI_CLOSED/UI_OPENED, OnClosesOw/OnPopUpWindow, Opened/Closed, EVENT_UI_OPEN/EVENT_UI_CLOSE, OnUIClosed and UI_CloseWindow. This makes it hard to tell which listeners fire together and easy to subscribe to the wrong one. We want one consistent name for "UI opened" and one for "UI closed" across all listeners.

In LevelItem, OnAwake subscribes OnUIClosed and OnUIOpened to GameEvent.UI_CLOSED and GameEvent.UI_OPENED, and OnDestroy removes them under the same keys. Other listeners use their own spellings for what is probably the same notification. ParticleHideController, MainGameController, HeroWindowController, LevelSweepWindow and CommonModel each pick a different one. I'm settling on GameEvent.UIOpened and GameEvent.UIClosed. Every subscriber should use those two names, including this class.

Here that means renaming the two keys in both OnAwake and OnDestroy together. If only one side changed, the remove call would no longer match the add call and the handler would leak. The LevelDetailHeroUpdate subscription stays as it is. I still need to check how the old GameEvent members are defined, whether they are aliases of one value or distinct strings. That decides whether this is purely cosmetic or changes which broadcasts reach these handlers, and I also need to confirm the broadcaster fires UIOpened/UIClosed. A test should open and close a window, check that LevelItem's handlers run, and check that nothing is still registered after the object is destroyed.